In the forum's received-likes view, jumping to a typed page number can leave the pager on page 0 when the active tab (post likes or reply likes) has no pages. The typed page should always end up between 1 and the page count, and never below 1, even for an empty list.

Today the page-jump handler switches on UserRecReplyIndex, picking either UserRecPostLikePage or UserRecReplyLikePage. It first raises SkipIndex to 1 when it is below 1, and only otherwise lowers it to PageCount. When PageCount is 0, a SkipIndex of 0 or less becomes 1. Any value of 1 or more is then pushed down to 0. That 0 goes into Page, which is not a valid page and is probably what leaves the pager blank or confused. The cause is the order of the two checks plus the else-if: the upper bound is applied last, so it wins even when it falls below the lower bound.

I'll reverse the order in both cases and drop the else. First I cap SkipIndex at PageCount, then raise it to at least 1. The lower bound now has the final say, so an empty tab lands on 1 and normal counts still clamp into 1..PageCount. I'll also update the comment above the switch, since it describes the old result of 0. Tests should cover both tabs with PageCount 0, a SkipIndex above PageCount, a value below 1, and an in-range value.